The doc comments in the account and external-service tests still say the program runs in an app domain whose entry assembly is ZenvaNia.exe. The client executable is now ZenvaNia.Client.exe, and other comments in the same file already use that name. The stale references should be corrected so anyone reading or maintaining these tests sees which assembly actually drives them.

The class summary, the summary on Start, and the summary on AccountRunner each describe the test app domain as having ZenvaNia.exe as its entry assembly. The class summary already goes on to say that Application.StartupPath is set to ZenvaNia.Client.exe during the test, so that the program behaves as it does under mono ZenvaNia.Client.exe and can find ZenvaNia.Update.exe in its startup directory. The file therefore names two different client executables for the same setup, and only the ZenvaNia.Client.exe wording matches the rest of the description. The fix is to use ZenvaNia.Client.exe in those three summaries. Mentions of ZenvaNia.Update.exe and the XDG_CONFIG_HOME/ZenvaNia data directory stay as they are. The default client parameter value "ZenvaNia" in Start is left alone, because it is not the executable name.

This is documentation only, so no test behaviour changes and no new test is needed. Still, I need to check that the code that creates the app domain and loads the entry assembly really points at ZenvaNia.Client.exe. If it does not, the comment would now be wrong in the other direction. The summaries refer to LoginTests as using the same approach, so its comments probably carry the same old name and should be checked and updated alongside this file.